The Elec weapon (weapon 8) is missing from the tests that check a player's shots are removed and uncounted when they leave the arena or the player switches weapon. When an Elec beam still holding a broken block's fragments is removed that way, the player's on-screen shot count should drop, so that the player is not left unable to fire. The tests should cover this case.

Right now, in Elec's per-frame check, a beam whose sprite is still enabled is destroyed once it goes past the y limits of ±13 or the x limits of ±51.5, or once weaponChoice1/weaponChoice2 is no longer 8. That branch never decrements bulletsOnScreen1/2. The existing comment says an Elec(Clone) with no children uncounts itself further down, so only a counted beam that still has children is lost. For such a beam the count probably stays raised for good. I decrement in that branch only when the name is "Elec(Clone)" and childCount > 0. The childless case stays with the code below, so no beam is uncounted twice, and objects that are not counted beams are left alone.

For the test I add weapon 8 to the "leaves" and "switch" cases of Shots_AreRemovedAndUncountedOnLeavingTheArenaOrASwitch. A beam outlasts the fire pose only while its Up beam holds fragments, so without them the path would go untested. For weapon 8 I move "Breakable Block1" to (-34, -2) so the Up beam breaks it. The test should pin down that the beam is gone and the count is back.